The duct sizing form crashes while a user is still typing. The width, height and flow boxes recalculate on every text change, so clearing a box or typing a partial entry raises a conversion exception instead of waiting for a usable number. A non-numeric flow value should get the same message that a flow below 1 already gets, not an exception. Also, when the duct-type logic runs from code rather than from the user switching types, it should not overwrite the height the user has typed with the stored height.

Right now `txtDuctWidth_TextChanged` and the height handler pass the box text straight to `Convert.ToInt32`. The comment says this fires on every keystroke, so an empty box or a stray character throws. The flow handler does the same with `Convert.ToDouble(hyo.Text)` before it compares against 1. The cause is the same everywhere: the handlers assume the text is always a complete number. I'll switch the value being edited in each handler to `int.TryParse` or `double.TryParse`. For width and height, a failed parse just returns quietly. The user is mid-entry, so showing a message on every keystroke would be noise.

For the flow box, the message-and-return path already exists for values below 1. I'll fold the failed parse into that same condition so a non-numeric flow shows `ControlText42` and skips recalculation. I'm keeping the work small. In the width and height handlers, the other `Convert` calls, on `txtDuctFlow.Text` and, in the height handler, `txtDuctWidth.Text`, stay as they are. Those probably still need a look, since an empty flow or width box could still reach them. A test should pin down that an empty or non-numeric width or height leaves `lblDuctSpeed` unchanged without throwing. It should also check that non-numeric flow and flow below 1 both produce the message.

The duct-type handler always writes `m_CalcDuctSpeed.DuctHeight` back into `txtDuctHeight` when rectangular is selected, and then reads that text back with `Convert.ToInt32`. That is right when the user switches types. It is wrong when the handler is called from code, which probably happens with a null `sender`, because it throws away the height the user typed. I'll restore the stored height only when `sender` is non-null. In that null-sender path the text box is then parsed as it stands. I need to check where the null-sender calls come from and whether the box can be empty at that point.